The C# code that inspects `phTabble` values still uses the type names `phTabble.SetCase` and `phTabble.WhereCase`. The F# union's case types are now named `Pts` and `Ptw`. The C# code must match those names so the project builds and folder and tag tabbles behave as before.

Here, in the code that opens a tabble, two checks on `TabbleWithInitData.ltiLt` use `as phTabble.SetCase`. One picks out a `PtsFolder` so its `logicalFolderShortcut` can be used. The other, in the else branch where no window could be built, reads the folder for the error popup. The union's case type for sets is now called `Pts`, so these references no longer resolve. I change both casts to `phTabble.Pts`. The null checks and the `physicalTabbleSet.PtsFolder` test stay the same, so behaviour should be unchanged.

The same rename has to go everywhere `SetCase` or `WhereCase` appears: `SetupTabbleControl`, `TagsOf`, the collapse handler and the filters that test `Item.Tag == 0` or `1`. `WhereCase` becomes `Ptw`. A stray `physicalSytaDoret.PtsTag` cast elsewhere should be `physicalTabbleSet.PtsTag`. A test should open a folder tabble whose path resolves, which yields its window. It should also open one whose path does not resolve, which still reaches the error-popup path.